Every screen reaches the database through its own connection handle. This one uses `MyConnection`; others use `Common.Connection`, `Code.Utils.CnnOLEDB` or `DBContext.Connection`. Which handle is meant to be open at a given moment is hard to follow. If a screen opens one object and queries another, it fails at run time.

This screen shows a customer's latest and earliest invoice amounts and payment amounts. It should use the one shared application connection, like the rest of the program. The values it shows must not change, and the connection must still be closed once the lookups are done.

The summary code runs four single-row queries against `MyConnection`. The first two take `TOP 1 Mande,SellDate` from `Sell`, filtered to real invoices (`IS_Pishfactor=False`) for the given `PersonID`, newest first and then oldest first. The other two take `TOP 1 Amount,SandTime` from `SellPay` for that person, ordered by `SandTime` descending and then ascending. Each reader is closed before the next command runs, and `MyConnection.Close()` is called after the last one. Other screens do the same kind of work through different handles. The program wants a single shared connection, `TalveBex.Common.SqlHelper.Connection`, so this file has to stop depending on its own.

I considered keeping `MyConnection` and assigning the shared object to it. That would still leave a second name for the same thing and hide which connection is in use. Naming `TalveBex.Common.SqlHelper.Connection` directly at each command, and at the final `Close()`, matches how the other screens are being moved. It also makes the intent obvious.

What still needs a look is wherever this method opens the connection before the first query. That code must open the shared object, probably through `Utils.OpenConnection()` as the other screens do. Otherwise `ExecuteReader` runs on a closed connection and throws. Any leftover declaration or initialisation of `MyConnection` should go once nothing uses it. The query text, the ordering and the parsing of `Mande` and `Amount` stay as they are. Keeping the existing close-before-next-reader order matters more now, because one shared connection carries all four readers in turn. Closing it at the end also matters, since other screens reopen the same object.

A test should load a person who has several invoices, including a pro-forma, and several payments. It should check that the latest and earliest invoice amounts and payment amounts match what was shown before. It should also check that a person with no invoices or payments leaves those values unset rather than failing, and that the shared connection is closed when the method returns. Another screen that opens the connection right afterwards should still work.